LoadDalvorixJegyzek fails with a null reference when it runs before the list's agreement has been loaded, so callers must load the agreement by hand first. It should work in any order and load the agreement itself when needed, so the method is safe to call on its own.

LoadDalvorixJegyzek reads the service conditions through the private field _megallapodas. It already reads the base service fees through the Megallapodas property. The summary comment warns that callers must load the agreement before this runs, which means the field can still be null at that point. The Megallapodas property is probably lazy, filling the field on first access, though I still need to check its getter. So the SzolgFelt access is the one spot that can throw.

The simplest fix is to go through the property for SzolgFelt too. Then all agreement reads in the method share one loading path, and I avoid adding a separate null check or preload call inside the method. With that, the caller requirement goes away, so I'll drop that sentence from the summary. A test should call LoadDalvorixJegyzek on an object whose agreement isn't loaded yet and check that it doesn't throw and that the service conditions come from the agreement that gets loaded.